The head-picture loader in the station main window still depends on a security-center namespace it does not use, and its bare references to the default head image can bind to the wrong `Resources` type or become ambiguous. The file should build cleanly against the trimmed dependencies while keeping the same fallback-image behaviour.

The nested loader's `Load` only downloads when the address is non-empty and well formed after unescaping. An empty address gets the default head image. A malformed address leaves `picHead` as it is. Any exception during the request or decoding also falls back to the default image. Both fallbacks name the image as a bare `Resources.HeadImage`. The file also imports `NORRAREL.SecurityCenter.Core.Basis`, which nothing here needs. The surrounding work drops unused imports elsewhere too. A bare `Resources` is fragile while several namespaces are in scope, because another imported namespace probably carries its own `Resources` type.

I will drop the unused import and write `Properties.Resources.HeadImage` at both fallbacks. Inside `NORRAREL.Framework.Client.CoreManager` that resolves to the project's own resources without relying on which imports happen to be present. I considered a using alias, but qualifying at the two call sites is local and obvious. I will update the summary comment so it names the image the same way. The `Properties` import stays; whether anything else in the file still needs it is worth a look. Behaviour is unchanged. A test should confirm the build, the default image for an empty address, the default image after a failing request, and no change to the picture for a malformed address.